The magnetic receiver role handler no longer builds against the shared protocol definitions. The role, message-type, response-code and device-type names it uses do not line up with the ones the sibling role handlers now use, such as Emitter, TX, OK and the DCH_MESSAGE_TYPE_ message names. Until this is fixed, magnetic tracking cannot be built, so receiver statistics, scope dumps and field data cannot be decoded. The handler should use the current names and keep the same behaviour: the same messages reach the same methods, and the same emitter is paired with each reading.

The receiver handler is wired to the device protocol almost entirely through attributes and enum references. Its own role is declared as Magnetic_Receiver. Its request and message handlers are keyed on MAGNETIC_SYSTEM_REQUEST, MAGNETIC_PERIODIC_STATS, MAGNETIC_OSCILOSCOPE_DATA, MAGNETIC_OSCILOSCOPE_DFT_DATA and MAGNETIC_RECEPTION_DATA. Unknown request types return GENERIC_ERROR. In the data path it looks up emitters with DeviceType.TrackingDevice and casts hanlderByRole[DeviceHandler.Magnetic_Emitter] to EmmiterRoleHandler. None of that matches the vocabulary the neighbouring handlers are moving to. The tracking handler filters on DeviceType.TX and DeviceHandler.Emitter. The common handler uses DeviceHandler.Common, PONG and DCH_MESSAGE_TYPE_ names. The IMU handler compares against DeviceResponseCode.OK.

So the cause is name drift between this file and the shared enums, not a logic fault. The fix is to rename every reference to the member the rest of the codebase uses. The role becomes MagneticReceiver. The request and stats handlers move to the DCH_MESSAGE_TYPE_MAGNETIC_ forms. The scope handlers key on DCH_MESSAGE_TYPE_MAGNETIC_RX_SCOPE_RESULTS and DCH_MESSAGE_TYPE_MAGNETIC_RX_SCOPEDFT_RESULTS. The field-data handler keys on MAGNETIC_SYSTEM_DATA. The default branch returns ERROR. The emitter query uses DeviceType.TX together with DeviceHandler.Emitter. Both SendMagneticSystemRequest overloads build their message with the new request type, since they send the same type the incoming handler listens on. I am not adding aliases or a translation layer. The other handlers are switching to the new names directly, and a compatibility shim would just keep two spellings alive.

I also want to drop the using alias that points Subscribable at CyviTor.DataSubscription.Subscribable. It is probably redundant now, or it clashes with how the other handlers bring the type in through the namespace import. I still need to check that everything here that relies on Subscribable resolves without it, periodicMagneticDebugFeedback in particular.

The real risk is that a rename is silently also a renumbering. These attributes drive dispatch by numeric message type, and the scope and field-data names are not simple prefix swaps. I need to confirm that DCH_MESSAGE_TYPE_MAGNETIC_RX_SCOPE_RESULTS, DCH_MESSAGE_TYPE_MAGNETIC_RX_SCOPEDFT_RESULTS and MAGNETIC_SYSTEM_DATA carry the values the firmware actually sends for oscilloscope, DFT and reception data. Otherwise the build succeeds but the handlers never fire, or they fire on the wrong payload. The periodic-stats handler requires a data length of 6, and I keep that unchanged. The same check applies to DeviceType.TX. The cast to EmmiterRoleHandler assumes every device returned by that query has an Emitter handler, so TX must cover exactly the emitter devices and nothing wider. If it did include a device without that role, the dictionary lookup would throw inside the data path. The first-emitter pairing and the currents taken from that same emitter stay as they are. So does the division by the current components, including the existing behaviour when a component is zero.

One comment still mentions Magnetic_Emitter. It is only prose, so it can be brought in line or left alone; behaviour does not depend on it.

For tests, the useful pin is dispatch. Registering this handler should map each decorated method to the expected numeric message type: the system request, the periodic stats with its 6-byte length, both scope results and the field data. A request with an unrecognised type byte should come back as ERROR. A send through either SendMagneticSystemRequest overload should emit the same message type the request handler is registered for. Beyond that, the whole solution needs to compile, because the other role handlers and files not covered here are being renamed in step and any leftover old name will surface there.